Game Center multiplayer breaks when the two devices use different locale settings for numbers. A device whose locale writes decimals with a comma, such as German, sends values like "7,5", and a peer set to a point-decimal locale misreads them or fails to parse them. The reverse case fails too. Positions, muffin spawn and touch coordinates, enemy sync data, and beanstalk heights all travel as text. Peers must read the same numbers whatever each device's regional settings are. Otherwise position sync breaks and the beanstalk round-end logic gives wrong results.

The Game Center handlers in MultiPlayerGC parse incoming text with plain float.Parse, which uses the current culture. ReceivePosition, SpawnMuffinGC and PlayerTouchedMuffinGC all do this for their coordinate fields. The sending side has the same weakness. StringUtils formats parameters with CultureInfo.CurrentCulture. The beanstalk code sends heights with a bare ToString(). The versus enemy sync joins boxed floats with string.Join, which also formats them in the current culture. So what goes over the wire depends on each device's settings. A "de-DE" device writes 7.5 as "7,5", and a peer using a point-decimal culture reads that wrong or fails outright.

The fix is to pin the wire format to the invariant culture at both ends. On the receiving side, every float.Parse on network data gets CultureInfo.InvariantCulture. That covers the three methods in MultiPlayerGC, the overrides in the co-op and beanstalk subclasses, and SyncEnemiesRPC's parsing. On the sending side, StringUtils switches to the invariant culture, the beanstalk height sends call ToString with it, and the enemy list is converted element by element before joining. I leave the int.Parse calls alone. The values are small indices and IDs, and the decimal separator does not affect them. I fix both ends rather than only making parsing lenient, because guessing separators is ambiguous when a comma could also be a thousands separator. It is also simpler to give both peers one fixed format.

The test should fail without the fix. It sets CultureInfo.CurrentCulture to "de-DE" in the beanstalk versus scenario. It climbs to a fractional height, 7.5 rather than 7, so a separator actually appears in the output. It then asserts that the peer receives "SetRemoteHeightGC 7.5" and the round still ends correctly on both devices.